The COM interop interface in WelsaFen.Engine.COM that exposes topology geometry queries refers to the topology-type enum by the bare name eABrTopoType. That name probably no longer resolves unambiguously now that the surrounding interop types are being renamed and rearranged. The interface should compile again and point to the intended eABrTopoType in the Melmedex interop BRep types. The marshalled signatures must keep their current shape so native callers see the same COM layout.

Today GetGeomDetails returns the entity's topology type through an out parameter typed as bare eABrTopoType. GetBodyType returns that same bare type, marshalled as I4, and its doc comment warns that the values must fit in an int. Neighbouring interop files are being renamed from IAns* to IMelviren* reference interfaces, and at least one other signature is being pinned to a fully qualified global:: path. So the short name here probably either fails to resolve or could bind to the wrong type once namespaces shift. I will qualify both usages as global::Melmedex.Common.Interop.MelmedexBRepTypes.eABrTopoType. That matches the style used for the transform interface elsewhere in this change and avoids relying on using directives that could pick up a lookalike.

I could add a using alias instead, but a sibling file uses full qualification and I want consistency. The MarshalAs attributes, the InternalCall markers and the parameter order stay exactly as they are, so the COM vtable does not change. I will also update the doc comment so it names the same type. Other files that call GetBodyType or GetGeomDetails still need a look to confirm they compare against the same enum. A test, or at least a build check, should confirm the interface compiles and that GetBodyType's return value is still marshalled as a 4-byte int.